Section comments in the AI tool-dispatch code still carry internal development-stage labels such as "Phase B", "Phase D2", "Phase D4", "Couche B" and "Couche C". These labels mean nothing to someone reading the code now and suggest a staged rollout that no longer matters. The comments should describe only what each group of tools does, for example read-only, value writes, or structure and format.

The dispatch switch on call.Tool groups its cases under divider comments. The read_range group is marked "Phase B (lecture seule)", set_values through remove_duplicates are marked "Phase D : écriture valeurs/formules", insert_rows through create_table are marked "Phase D2 : structure & format", add_sheet through delete_sheet are marked "Phase D4 : structure classeur", and create_chart onward is marked "Phase D4 : objets + VBA". The phase prefixes are planning artifacts. The part after the prefix already says what each group is for, so I'm dropping the prefix and keeping that descriptive wording. I'm not regrouping or reordering any cases. The comments are the only thing changing, and the dispatch behaviour stays exactly the same.

The same labels show up elsewhere, so I'm cleaning those at the same time to keep them consistent. The _writeTools set has "Phase D/D2/D4" headers above its tool names. The VBA helper has "Couche B" and "Couche C" section banners above the eager inventory and the read-only tools. The tool lists in _writeTools stay as they are. Because nothing executable changes, no new test is needed. The existing dispatch and write-approval tests should still pass untouched. A quick search for "Phase " and "Couche " across the AI folder is worth running so no stray label is left behind.